In the computer player's trade-offer logic in GM_GAMEBOARD, the multiplier applied to the wanted land's value is held in a local variable named `wait`. This is misleading, since it is a weighting factor, not a delay. Rename it so the code reads correctly, with no change in behaviour.

The method sets a local float to 0.8 by default, or to 1.2 when `isComplete(cid, trdA1)` says the wanted land would complete a region. It then multiplies `sum` by it before subtracting `trdMP2 / 10` and passing the result to `SearchPrice`. The English comment above already calls it the offer ratio. The name `wait` suggests timing, and a reader could easily think it is tied to a pause or animation. It is really a weight on the land's value, so `weight` is the honest name.

This is a pure rename inside one method. The variable is local and used only in the two assignments and the `SearchPrice` argument, so nothing outside needs changing. I keep the float literals, the cast to int and the order of operations exactly as they are, so the offer values stay the same. A quick check that trades still produce the same offers with and without region completion is enough. No new test logic is needed.